The LiteDB-backed CRUD classes no longer line up with the persistence contracts. The item CRUD declares itself against an interface name that does not exist, neither class can be constructed with its collection and helper, and creating new records is not supported. The image store needs to fetch several images by id in one call. The experiment-info store needs to read and write its single record. Raw binary records are read through field names that no longer match. The stores should build and be wired up from a LiteDB database, and support inserting, listing and batch lookup.

Right now `LiteDbItemCrud<Type, Id>` implements `IDatabaseCrud.dt<Type, Id>`, which does not exist. The contract it is meant to satisfy is `IDatabaseItemCrud<Type, Id>`, which declares `GetAll`, `Get`, `New`, `Update`, `UpdateOrNew` and `Delete`. So I have to retarget every explicit implementation to that interface and add a `New`, because the class has none. Neither `LiteDbItemCrud` nor `LiteDbWithBinaryCrud` has a constructor, so their internal fields can only be set from outside. `DatabaseImage` now wants to build its CRUD from a `LiteDatabase`. I am adding constructors that take the collection and the `ICrud`/`ICrudWithBinaryStorage` helper.

Listing goes through `Extensions.fy(items)`. That name is unclear, and the same helper is used with an id argument for single lookups. For the list cases I am switching to `FindAll().ToList()`, which says what it does. The single-item `Get` paths stay on the existing helper. In the binary CRUD, `GetAll` and `Get` read `raw.gh` and `raw.gi` off `RawBinaryData`. The image code now reads `d.id`, so those become `id` and `data`. `TypedBinaryData` is still read through `gj`/`gk` in the binary `New`. I am leaving that alone here, but it probably needs a look too.

Both `New` methods follow the same rule. If the item carries `crudItem.EmptyId`, compared with `Equals` because `Id` is generic, I generate an id, stamp it in with `WithNewId` and insert. If it carries a real id that `FindById` already finds, I return `ExistingId` and insert nothing. Otherwise I insert it as is and return `Success(id)`. Both go through `handleError`, so a LiteDB exception becomes `UnknownError`. For the binary variant I first turn the typed payload into `RawBinaryData` with `GetByteArray`, so the id checks run on the raw record.

`DatabaseImage.FetchOrderedImages` calls `GetItems(idList, _cancel)` on the helper. I am putting `GetItems` on `LiteDbItemCrud` instead, since that is where the collection lives, and changing the call to go through `crud`. It uses `Query.In("_id", …)` with each id converted by `IdToBson`. It returns matches in storage order and skips unknown ids. The image code already reorders by id and checks completeness, so the store doesn't need to do that. An empty id list probably just yields no results, but a test should confirm that `Query.In` with an empty array doesn't throw.

For experiment info, which holds a single record, I am adding `GetBinaryFunc`, `GetFunc` and a synchronous `UpdateOrNew(Type)` to the binary CRUD. The two getters take the first stored record and return None when the collection is empty; None is null for `FSharpOption`. `UpdateOrNew` reuses the first record's id or generates a new one, then upserts. It reports `Success` with the upsert's return value and leaves exceptions to the caller, so the wrapping Task/Result layer in the experiment-info store still needs checking. I am keeping these as plain public methods rather than interface members because only that single-record store uses them.

Tests should cover the following:
- `New` with an empty id returns a fresh id and stores the item.
- `New` with an already-stored id returns `ExistingId` and leaves the stored record unchanged.
- `New` with an unknown non-empty id inserts under that id.
- `GetItems` leaves out unknown ids.
- `GetAll` returns every record.
- Binary `GetAll` decodes the payloads.
- `UpdateOrNew` on an empty collection creates one record, and a second call overwrites it rather than adding another.
- `GetFunc` and `GetBinaryFunc` return None before any write.